Slicing and preview in the slice service still pull the slice items and per-layer scale from the build volume. That source no longer reflects the layer builder, which handles adaptive layer thickness. Both calls should take their data from the layer builder so sliced layers and previews match adaptive layers.

Right now the slice job builds its LayoutEngine from Workspace.GetBuildVolume().GetSliceVolume(), together with the multithreading setting. handlePreview sets each layer's scale from GetBuildVolume().ComputeLayerScale(i, print, machine), and it has to do this before EncodeLayers, because the comment says the scale is otherwise left out. The layer builder is probably the component that now owns the item set and the adaptive-thickness per-layer data. The build volume would then give stale or uniform values. So I point both calls at Workspace.GetLayerBuilder(): GetAllItems() feeds the engine, and AdaptiveLayerThicknessGetExposureTime(i, print, machine) gives the per-layer value.

I keep the same arguments and call sites. That keeps the change small and leaves the order unchanged: scale is still set before encoding, and CancelCheck and Handlers are still assigned after the engine is built. I still need to check that GetAllItems() returns a type LayoutEngine accepts. I also need to check that the exposure-time value means the same thing as what SetScale expects, since the name suggests time rather than scale. A test should slice a model with adaptive thickness and assert that each encoded layer carries the value from the layer builder at index i, and that the layer count matches.